Searching a house that has no loot configured, with neither a default nor an override, breaks the search. The player should instead see the ordinary "nothing found" outcome. The event should still be marked visited, and no error should surface. Events with no loot must not break play.

In EventActionSearch, after the optional setLoot(lootOverride), the code writes dropBooster onto eventActionLoot.loot, clears itemIDs when the loot is not EventLootCustom, and calls generate(). None of this checks for null. A house with no lootDefault and no lootOverride therefore fails on the first member access, before execute() runs. I am putting those three steps inside a null guard on eventActionLoot.loot and still calling execute() outside it. That way the loot action can report that nothing was found. I don't want to return early, because that would skip execute() and probably leave the event unvisited with no description shown. I will still check that execute() handles a null loot and produces the no-loot text.

The test starts a new game with QuestFloorBegin and picks the single EventSH. It nulls lootDefault and the lootOverride of every EventActionSearch option. Then it clicks the event on the world map and chooses event_choice_search. It waits until home.visited, runs one more frame, and asserts the description label reads event_all_noloots. Finally it calls NoExceptions().